The purchase tests build the main menu by hand and push the catalogue dataset into the program's globals through reflection. They do not start the program the way a user's session does. Catalogue rows a test records, such as document types, the supplier, a brand or a department, never reach the combos. Warehouse 1 may also lack the fiscal data that start-up expects. Leaving a box is imitated by focusing another control. The tests should open the purchase forms from a real start-up with refreshed catalogues and leave boxes the way the shared session helpers do, so they exercise what users actually see.

Each purchase test opens the menu today with Prueba046Catalogos.MenuPrincipal(). It then calls clsMantGenerales.DSDatosGeneralesYCombosDeProductos against PruebaVentas.Base. Through reflection it writes the result into the dsDGyCP field of mdlDefinicionesGlobales. That skips whatever the program does at start-up. The same three lines are copied into the Nuevo test, the helper that records a purchase with lines, and the Modificar lambda. A private Dejar helper types into a box and then focuses a named sibling so that Leave and LostFocus run.

The weakness is that the hand-loaded dataset is only part of what start-up prepares. The combos read XML caches, and the program refreshes those through Herramientas > Actualizar XMLs. The rows these tests record before opening the form (the document type "R", supplier 957, a brand and a department) therefore may not appear in the combos. Setting SelectedValue = "R" on cmbTipoDeDocumento then probably does nothing useful. The session helpers already offer Sesion.Iniciar, which presumably goes through the real start-up. I would rather lean on that than keep patching globals by reflection.

I plan to add a shared Iniciar function in this class. It calls Sesion.Iniciar(), then finds the HerrActualizarXMLs menu item on the mdi by reflection and performs its click. Then it pumps Application.DoEvents() so the XML refresh settles before any form opens. It returns the mdi, and all three call sites use it in place of the copied block. One edge case is warehouse 1. An earlier test may have inserted it with only a name, and Sesion's start-up probably needs its RFC, fiscal regime, national currency and prefix. So before starting I fill those columns with an UPDATE on AVI002ALM WHERE Almacen = 1. IFNULL keeps any values already present. The defaults are 'EKU9003173C9', 601, 'MXN' and 'M'. I look the menu item up as a property with both public and non-public instance flags, because I am not certain of its accessibility.

For leaving a box I drop Dejar and use Sesion.Escribir followed by Sesion.Salir on the same box. That makes the exit independent of which sibling happens to take focus next. Dejar sent focus to tbTotalSurtido after the remission and back to tbRemision after the total. With Salir the handlers run on the box itself, and the follow-on control no longer matters. This applies to the remission in the Nuevo test and in the recording helper, and to both the remission and the total in the modification lambda. I should check that Sesion.Salir really raises Leave and LostFocus, since sp_ValidarDocumentoDeCompra hangs off the remission's leave.

Nothing else in the tests has to change. Prueba046Catalogos.Abrir, CuandoAbra, Caja and Teclear are still used as before. The asserts stay the same: frmCompras opens, the duplicate remission warning appears, and the line counts hold. The ContestadorDeMensajes wrappers still answer the dialogs. Clicking Actualizar XMLs may itself pop a message, and that wrapper should absorb it too.

The tests should pin down that frmCompras opens from a normally started program and that the "R" document type and supplier 957 can be chosen. Leaving tbRemision with an existing remission must still warn. The modified purchase with R-801 and total 25.00 must save without errors.